The agenda model's Legislation property refers to legislation and country values that do not exist, so the model does not build. Agendas whose contact is in Slovakia should report Slovak legislation, and every other agenda should report Czech legislation.

Legislation compares Contact.CountryId with CountryEnum.SK. It answers LegislationEnum.Slovak or LegislationEnum.Zahranicie, but the legislation enum only defines CZ and SK, so neither name resolves. CountryEnum also has to exist, with SK set to the service's Slovak country id of 1, matching CountryIdsConstants.Sk. I would rather give LegislationEnum full-name aliases, Slovakia = SK and CzechRepublic = CZ, than rename CZ and SK. Renaming would probably break existing callers, while aliases keep both spellings with the same underlying values. The getter then uses the full names, and the doc comment changes to match.

The comparison stays on CountryId and not Country.Id, so swapping only the Country object still leaves the result unchanged. Any id other than the Slovak one, including 0, gives CzechRepublic and never the zero "no legislation" value. A test should pin down that CountryId 1 yields Slovakia and CountryId 2 yields CzechRepublic.